Several local flags in the chunked command-writing routine and in SaveFileToDestn have names that say nothing about what they hold. One marks a command shorter than a single chunk but is called bIsUnluspeoftCmdLen. The flags filled by QueryOPC during the *OPC? polling loops are called bIsServer and bIsItServer, though they report whether the instrument has finished its operation. Anyone reading or changing the write and save logic has to reverse-engineer each flag. The names should state their meaning, with no change to behaviour.

The write routine keeps a flag that is set before the loop when the command is shorter than one chunk. That stops the first pass from taking the "fewer than 10000 bytes left, send exactly the remainder" branch. The flag is cleared on the second pass, in the branch guarded by nUnlimPhseNextCnt == 1 and bIsLastChunk == false, which sends nTmpLen plus l_nDigitCnt plus 2 bytes. Its current name, bIsUnluspeoftCmdLen, is unclear, and the nearby comments do the work the name should do. I want the name itself to say "command shorter than chunk", so I'll call it bIsCmdShorterThanChunk. The semantics stay exactly as they are: set true in the same place, tested against false in the remainder check, and cleared on the second pass.

The second problem is the *OPC? polling. In the write routine, bIsServer is passed by ref to QueryOPC. The loop keeps going while it is false and i is below 1000. In SaveFileToDestn, bIsItServer plays the same role. Nothing about "server" fits here. The value is the operation-complete answer, so bIsOpComplete is the honest name. I'll use the same name in both methods so the two loops read alike. Each is a local in its own method, so the duplicate name causes no clash.

I considered a bigger tidy-up, such as pulling the two near-identical polling loops into one helper. They differ slightly, though: the write routine increments i before checking the status and the save routine does it after. A helper would also shift how failures come back: the write routine returns failure, while the save routine ignores *WAI and *OPC? failures and returns 0 once the save command is written. Merging them risks changing behaviour. The task is naming only, so a pure rename keeps the risk near zero.

Edge cases are mostly about not missing a reference. Every read and write of the old names has to change. That covers the initialisation, the ref argument, and the while condition, in both methods, and the pre-loop set, the remainder check, and the second-pass clear for the chunk flag. A leftover old name would fail to compile, which is a helpful guard. I should also check the other places in the project that call QueryOPC. They probably use a similar misleading "server" name, and for consistency I may rename them too, but each needs its own look. The comments already describe the behaviour in neutral terms, so they need no edit.

A test should pin down that behaviour is unchanged. Writing a command shorter than one chunk, one that is an exact multiple of 10000, and one with a small remainder such as the 40006 example should produce the same write counts as before. The polling should still stop on the first true *OPC? reply, stop on a query error with END re-enabled, and give up after 1000 tries. In SaveFileToDestn, running out of tries still returns 0.